Formula conversion breaks some input. When an expression contains "/", decimals such as "17.5" or "2.25" get extra ".0" inserted, and some integers, like the "2" in "1+2/3", are not made floating point. A typed "Pi" comes out as "Math.Math.PI". Both should produce correct, evaluable expressions.

When the expression contains "/", the current pattern makes integers floating point with the pattern "(?<pre>[^\.]|\A)(?<op1>\d+)(?<post>[^\.]|\Z)". The pre and post groups consume characters, so two problems follow. First, after "1" matches together with the "+" that follows it in "1+2/3", the next match cannot start at "2". The "2" stays an integer and the division is done in integers. Second, backtracking lets a digit act as "pre" or "post", so "17.5" becomes "1.07.5" and the "5" in "2.25" gets a ".0" added. I am switching to zero-width lookarounds, "(?<![\d\.])" before and "(?![\d\.])" after. Nothing beside the number is consumed, adjacent numbers can all match, and no part of an existing decimal qualifies. The substitution becomes just "${op1}.0".

The PI problem is ordering. "Pi" is replaced first, and the "PI" pass then finds "PI" inside the new "Math.PI". Replacing "PI" first fixes this, because neither "Pi" nor "pi" occurs in "Math.PI". I will fix the comment to match. Tests should cover "1+2/3", "17.5/2", "2.25/3", "7/2", and each spelling of pi, checking that only a single "Math.PI" comes out.